The equation parser test switches the thread's current culture to German and then sets it to the invariant culture, not to what it was before. If the assertion fails, German stays in effect. Either way, later tests on the same thread inherit the wrong culture and can fail for no visible reason. The test should always leave the culture as it found it.

The test in JobTests checks that EquationParser.parseMathString reads "Min(2.5,3)*2" as 5 even when CultureInfo.CurrentCulture is "de-DE", where the comma is the decimal separator. Afterwards it sets CurrentCulture to CultureInfo.InvariantCulture. That causes two problems. The culture the test runner started with is lost, since invariant is probably not what was there. And because Assert.Equal throws on failure, the reset is skipped whenever the assertion fails, so German formatting carries over into later tests on the thread. That makes failures show up in unrelated tests and hard to trace.

I will store CurrentCulture in a local before switching it. I will run the German assertion inside a try block and put the saved culture back in a finally block, so it is restored on both success and failure. The two assertions before the switch do not depend on culture, so they stay where they are. A fixture or attribute that manages culture would be heavier than one test needs. Nothing else should need to change.